Two edge cases in the UI timeline animation code currently throw when they should do nothing. An OtherAnimation clip with no timeline assigned fails when it starts. A UTAEvent asset destroyed before any playable graph is built also fails. Both should end quietly, because empty clips and orphaned event assets are normal while authoring timelines.

Two things fail today. OtherAnimation.Start passes m_OtherAnimation.name to the UTAController singleton's PlayAnimation, so a clip whose m_OtherAnimation is null throws instead of just running for its duration. UTAEvent.OnDestroy calls m_Owner.GetComponent<UTADirector>().DeleteEvent with no check on m_Owner. The owner is probably only set once a graph is built, so an event asset destroyed before that hits a null owner.

I am guarding each call site with a null check rather than adding a fallback animation name or a default owner. When nothing is assigned there is no animation to chain and no director to notify, so skipping the call is the right behaviour. The tests should pin both cases down. An extra UTAPlayableTrack in the chain test holds an OtherAnimation clip with no timeline, and the chained playback still has to complete. The event test calls OnDestroy on a freshly created UTAEvent, which must not throw.